The sessions plot no longer builds because its "corrected" toggle filter does not fit how ToggleFilter is now constructed. The filter should keep behaving as before: unchecked lets every session through, checked keeps only corrected sessions.

Right now the sessions setup registers the "corrected" ToggleFilter by passing the toggleCorrected control first and the predicate second, then Urgency.Normal. ToggleFilter's constructor probably now expects the predicate before the toggle control, so this call no longer matches it. I will swap those two arguments at the call site and leave the name, the predicate and the urgency as they are. I prefer this over adding an overload on ToggleFilter that accepts the old order, because two orders for the same parameters would only invite the same mix-up again.

The predicate stays (t, a, b) => !b || t.IsCorrected, where b is the toggle state. When b is false every session passes, and when b is true only sessions with IsCorrected pass. That matches the comment above the call. Any other places that construct a ToggleFilter still need a look, since they likely need the same reordering. A test should pin down both toggle states against a mix of corrected and uncorrected sessions.